The block that damages a thing other than the one the projectile hit is hard to read. Its locals have clumsy names like `pawn3` and `battleLogEntry_RangedImpact`, and the damage amount carries a cast that adds noise. I'd like this section tidied so the names say what the values are and the constructor call is easier to scan. Behaviour must not change at all: the same damage, the same log association and the same stagger notification.

When `damageThing` differs from `hitThing`, the code does three things. It builds a `BattleLogEntry_RangedImpact` from the launcher, the damaged thing, the intended target, the equipment def, the projectile def and the cover def. It then builds a `DamageInfo` from the projectile's damage def, `DamageAmount`, `ArmorPenetration` and the yaw of `ExactRotation`, and calls `TakeDamage` on the thing, tying the result to the log entry. Finally, if the thing is a pawn with stances, it notifies the stagger tracker of the bullet impact. The logic is fine. The problem is the names: `pawn3` suggests there are other pawn variables when there are none, and the log-entry local just repeats its type name.

I'll rename these to `logEntry` and `pawn`, which are short and accurate within this small scope. I'll also drop the explicit `(float)` in front of `this.DamageAmount`. That value is probably an int, and the `DamageInfo` parameter it goes into is a float, so the implicit conversion gives the same value the cast did. If it is already a float, the cast did nothing anyway. I'll leave the guilty-instigator expression alone, even though it could be written more simply. Rewriting it is a logic change, and this pass is meant to be purely cosmetic.

Since these are all block-local names, nothing outside the block needs to change. A check should confirm three things: the same damage amount is applied to the secondary thing, the log entry is still associated with the damage result, and a struck pawn still gets `Notify_BulletImpact`.